There is no supported way to put a seat into an area's grid at a given row and column, or to take it out again. Placed seats need to know their area and position. While a seat is placed, its status changes must surface through the area's PropertyChanged event. Once the seat is removed, its changes must stop reaching the area. Callers such as tests and demo code depend on this.

Today the row/column indexer on the area returns m_Rows(row)(column). That reads through whatever default member the row type exposes. The rows now expose their seat array as Seats, with a writable backing _Seats, so the indexer should read m_Rows(row).Seats(column) explicitly. OnSeatChanged already re-raises a seat's PropertyChanged as a "Seat" change with the seat as sender. Nothing hooks it up when a seat arrives, though, and nothing sets the seat's back-references.

I'll add AddSeat(row, column, seat). It stores the seat in the row's array and sets seat._Area, _RowIndex and _ColumnIndex. It then attaches OnSeatChanged. RemoveSeat(seat) reverses this: it uses the seat's own RowIndex and ColumnIndex to clear the slot, detaches the handler, and resets the area to Nothing and both indices to -1. I want the area to own these steps, so callers don't poke the internals. Adding a seat over an occupied slot doesn't detach the old seat. Removing a seat twice would index with -1, so that probably needs a look.

Tests should pin down that area(r, c) returns the placed seat. They should check the back-references and that exactly one "Seat" event arrives, sent by the seat. After removal, the slot should be Nothing, the indices -1, and further status changes silent.